The academic sponsor request controller in the WFAcademic area still imports the DALTATO namespaces and decorates its actions with the DALTATO authorization filter. The shared libraries and helpers are being renamed to SST, and the web helper namespace becomes ERPWeb.Helper. That leaves this controller pointing at names that no longer exist, so it will not build alongside the renamed projects. It should reference the SST integration DTOs, web clients and paging base, along with ERPWeb.Helper, and it should keep the same authorization behavior on every action it has today.

Right now this controller brings in DALTATO.Integration.Dto, DALTATOWebClients, DALTATOWeb.Helper and DALTATOArchitectureBase.Paging. Index, SponserRequest_Read, both Save overloads, Delete and Cancel each carry DALTATOAuthorizationActionFilterBefore. The rename across the solution moves these to SST.Integration.Dto, SSTWebClients, SSTArchitectureBase.Paging and ERPWeb.Helper. The filter becomes SSTAuthorizationActionFilterBefore. Because nothing else in this file changes, it will fail to compile once the old namespaces are gone.

The fix is a straight rename of the four using directives and the attribute name on all six actions. I'll keep the short attribute form that this file already uses. One of the WorkFlow controllers uses the explicit ...ActionFilterBeforeAttribute form, but both forms resolve to the same class, so I see no reason to change style here. A global alias, or a shim type with the old name, would only hide the rename, and other controllers are being edited directly anyway. Because the namespace is ERPWeb.Areas.WFAcademic.Controllers, ERPWeb.Helper would probably resolve even without a using. I'll still write the using explicitly to match the other controllers.

One edge case I want to watch is duplicate usings. Another controller already had using ERPWeb.Helper, and the rename gave it a second identical line, which gives a warning rather than an error. This file had no such line before, so it gets exactly one. I also need to check that every DALTATO name is gone here. In one of the other controllers, using DALTATOWebClients.Clients.Personal survived the rename, so leftovers like that are possible. That probably needs its own follow-up.

The check here is mostly the build: the WFAcademic area should compile against the renamed assemblies. It is also worth confirming that each action still runs through the authorization filter. A request from a user without permission to Save or Delete should still be rejected, and an authorized user should still reach SponserRequest_Read, where SrchUserId is still set from CurrentUser.UserCode.